When the generator hint appears, it stays fully opaque until the very end and then disappears all at once. A visible fade was intended. The hint should fade out smoothly over roughly a second of frames, matching the other hint and monologue scripts that share this pattern.

FadeOutAfterTime sets color.a to 255, waits, then subtracts 5 per frame until alpha is no longer positive. The loop runs about 51 frames. Unity's Color alpha ranges from 0 to 1, though, so every value above 1 draws as fully opaque. No step shows any transparency, and the hint effectively pops out instead of fading. The fix is to work in Unity's own scale: start at 1 and step down by 0.02f. That keeps the fade at about 50 frames, so the timing feel stays close. I don't clamp or rescale at draw time, because the whole issue is the wrong unit at the source.

Floating-point steps of 0.02 will not land exactly on 0. The loop's greater-than-zero test ends on a small value at or below zero, and that is fine. The comment about 255 needs updating too. The same pattern exists in ActiveCadenasAndGenerator, ObjInteractor, brokenflashlight, Monologue01 and NewObjectiveLvl0, so they should get the identical fix. A test should check that alpha starts at 1, decreases in about 50 frame steps, and that canCallFunction and guiShow behave as before.